The elevator user-type editor has several lifecycle problems. If its data object is assigned after the control has loaded, the editor never builds its contents. The door map is built from an internal field rather than the data object currently bound to the control, so it can get a stale or null object. The listener the editor attaches for data-object changes is never detached, so disposed editors stay referenced. And when one of its methods throws and the exception is traced, the method can still report success. Each of these should behave correctly.

Today the editor's load path registers an anonymous lambda with DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged. Because the delegate is inline, nothing can ever pass it to RemoveValueChanged. The property descriptor probably keeps a strong reference to the editor through that subscription, so an Edit instance outlives its Dispose. I will keep the delegate in a field, register that field, and in Dispose(bool) call RemoveValueChanged with the same delegate and clear it. Like the rest of the method, the removal runs only when disposing is true, so calling Dispose(false) still releases nothing. The delegate body stays empty; only its lifetime changes.

The load path also builds the UserTypeMap from _dataObject. I want the map built from the bound DataObject cast to TelmerioEsElevatorDirectCallLite, because that is the value the caller actually assigned. Whether _dataObject is always populated before this point still needs a look. If the cast fails the map receives null, so UserTypeMap's handling of null should be checked.

The editor only initializes when Loaded fires. If the host sets DataObject afterwards, nothing ever runs Edit_Loaded, and the editor stays empty. The value-changed subscription looks like a natural hook for this, but it is itself created inside the load path, so it cannot cover this case. I will override OnPropertyChanged instead and call Edit_Loaded(this, null) when the property is DataObjectProperty, the control is already loaded (_isLoaded), contents are not yet loaded (!_dataObjectLoaded), and the new value is non-null. Passing null event args needs checking against Edit_Loaded's body. Assigning null, or assigning again after the load has succeeded, must not trigger a reload. If Edit_Loaded can somehow run twice, the field would be overwritten while the first subscription stays registered. I expect _dataObjectLoaded to prevent that, but it is worth confirming.

In the method whose catch only traces the exception, the comment admits it returns whatever returnValue held. If returnValue was set to true before the throw, callers see success. I will set returnValue to false in the catch before tracing.

Tests should pin down four things. Setting DataObject after Loaded builds the editor exactly once. Setting it to null does nothing. A disposed editor can be garbage collected. A thrown exception in that method yields false.